After the prologue, the naive pack reward dialog is meant to appear once, on the first menu load. Today it seems to come back, and the character count gets bumped again, whenever the menu reloads, such as after opening and closing the stats panel. It should appear once and count once.

In UIManagerMenu, the menu setup checks GameInfo.NaivePack. When it is set, it calls StatsCounter_Menu.instance.AddCharacterCount, shows the reward dialog, and turns off ShowNotice. Nothing clears NaivePack, so any later pass through that code, probably including returning from the stats panel, shows the dialog again and adds the character again. The simplest fix is to clear NaivePack as soon as the branch is entered. I prefer that to guarding on whether the dialog is already active, because the flag is meant to say "pending", and a one-shot flag should be consumed where it is used. I will also update the comment to say the pack is shown once.

In the existing GameModeJobTests flow I close the reward dialog, tap stats_button, then close the stats panel. Then I assert that RewardDialog is not active and that PlayerProgression.Stats.CharacterCount is exactly 1. That pins down both the repeated dialog and the double count before the test goes on to the car buttons.